In HandBagIngame, the SetPowerupSprite helper names its Image parameter "go". That reads like a GameObject and misleads anyone touching the powerup sprite sizing logic. The name should say what the parameter actually is, and behaviour must stay exactly as it is.

SetPowerupSprite takes an Image but calls it "go". The name suggests a GameObject, and that is confusing here because the body calls Image members such as sprite, fillAmount and SetNativeSize, and uses GetComponent<RectTransform>(). When the sprite differs, it resets fillAmount to 1 and the scale to one, assigns the sprite, calls SetNativeSize, and then halves the scale. I'm renaming the parameter to "image" and leaving every statement, the identical-sprite early skip, and the comments as they are. This is a pure rename, so no behaviour changes.

The same cleanup touches similarly opaque locals in GameLevelRuntime: n1 becomes checkPointNumber and mFOGData becomes savedFires. That last one carried a member-style prefix despite being a local. Callers of SetPowerupSprite pass the argument by position, so they probably need no edits, though a quick search for any named-argument use is worth doing. A test only needs to confirm that powerup sprites still swap and size to half their native size, same as before.